Starting a month's export from the form hands back a task that the button handler already throws away. That return value invites someone to wait on it from the UI thread. The export should plainly run in the background and report its outcome only through the form.

Today `iniciaExportacao` does its setup on the UI thread. It sets `envioEmAndamento`, disables `btnExportar` and writes the "Exportando …" text to `labelStatus`. It then returns the `Task.Run` that calls `exportar`. The click handler ignores that task. Once `IsHandleCreated` holds, the background body goes back to the form, probably by marshalling onto the UI thread. So any caller that blocks on the returned task from the UI thread could hang the form. Handing back a task nobody observes also suggests a completion contract the method doesn't really offer.

I'll make the method return void and keep the `Task.Run` as a fire-and-forget call. The form state and the closing status stay the only signal of progress. I'm not making it async and awaited, because the click handler and the `envioEmAndamento` flag already assume a detached run. Every other caller of `iniciaExportacao` still needs a look; anything that uses the returned task will stop compiling and has to move to the flag. A test should check that the call returns at once, with the button disabled and the status text and flag set.